The drop-down controls in demo1W.Control_From are hard to read because the names say nothing about what they do. The button-building method is misspelled as LoadWindwos. There are placeholders like x, a and button2. The password-change button and its click handler are called button2 and button2_Click, and the overlay's FormClosing handler is CloseA. Anyone reading or testing these controls has to work out what each name refers to. Give them descriptive names, and keep behaviour exactly the same. The designer file, doc comments and the UI test that finds the button by name must stay consistent.

The file holds several small WinForms controls. The lottery drop-down builds one flat button per LotteryId in LoadWindwos. It stacks them 37 px apart, counting rows in a local a, and sizes itself to x by 37 times the count, with x fixed at 140. The 201 variant does the same at a fixed width of 156 and never resizes. Each Bt_Click stores the previous selection in button2 before comparing it with the clicked button. The user drop-down has btRechanrge and button2. Both show a half-transparent overlay form, fade it in on a worker thread via OpacityUp, and fade it out in CloseA when the overlay closes.

There is no bug to fix. The problem is naming. LoadWindwos is misspelled and builds buttons, not windows. x is a width, a is a row counter, and button2 is the last selected button. In the user control, button2 is also the name of the password-change button, so one placeholder means two unrelated things in one file. CloseA says nothing about being the overlay's FormClosing handler.

I'll rename LoadWindwos to LoadButtons in both drop-downs, x to buttonWidth, a to row, and the local button2 to lastButton in both click handlers. In the user control, the password button becomes btChangePassWord, matching the btRechanrge prefix. Its handler becomes btChangePassWord_Click, and CloseA becomes ShadeForm_FormClosing, following the designer's control_event pattern. While I'm in those two overlay handlers, I'll tidy the thread start. One handler also wraps CloseA in an explicit FormClosingEventHandler while the other subscribes through the method group. Using the method group in both keeps them alike without changing behaviour. Creating the thread straight from this.OpacityUp and starting it inline does what the explicit ThreadStart and local did.

I'll leave the logic alone on purpose. The two Bt_Click variants differ. The first compares by reference and only updates checkButton on a change. The second compares by Text and always updates checkButton. The existing comments document this difference, and a rename should not change it. I'll also keep the static thisControlPopup as is, and keep the Chinese font strings and the 37 and 36 px metrics. I won't pull 37 into a constant, because that would spread beyond a pure rename.

Other places must follow, or things break. The designer file declares button2, sets its Name to "button2", adds it to Controls, and wires Click to button2_Click. All of that must move to btChangePassWord and btChangePassWord_Click, or the build fails on the missing handler. The Name string matters because the UI test finds the button with Find<Button>(user, "button2"), so that lookup must become "btChangePassWord". Doc comments here and in the designer mention LoadWindwos, field x, button2 and CloseA, and should name the new identifiers so they don't go stale. The comment about the overlay fade-out should point at ShadeForm_FormClosing.

The existing tests are the check here, since behaviour should not move. The user-control test should still find the password button by its new Name and see ChangePassword owned by the overlay, which is owned by the main form. The lottery tests should still see buttons at 37 px spacing and the control height at 37 times the count. Event raising should stay as it was: reference comparison in the first drop-down, Text comparison in the 201 one. I'll also check nothing else in the project still refers to button2_Click or CloseA, such as other designer wiring, since a leftover reference would not compile.